Several everyday row operations misbehave. A row of a table whose primary key is a date and time should save once and then update on a second save, not fail or add a duplicate. A row class that maps only some of a table's columns should still load by its key. A row built from a loaded DataTable has no table name and no key, so saving it cannot work. With a cache provider set, two rows fetched by the same key seem to share field values, so editing one silently changes the other and the cached copy. All four should just work.

The DataTable constructor of DynamicRow defines each field from the table's columns and then calls InitFromRow. It never sets tableName and never declares a primary key, even when the DataTable has one. SaveData then has neither a table to write to nor a key to build its WHERE clause from. The fix belongs in that constructor: take table.TableName and call DefinePKField for every column in table.PrimaryKey. Using the DataTable's own metadata fits better than a new parameter, because a caller who loads with a reader and sets PrimaryKey has already said what the key is.

The date key case depends on how DalField turns a date into SQL text and into a criterion. For providers other than SQLite, AsString uses "yyyy/M/d" and drops the time of day. That is a real fault for a DATETIME key: 14:30 on 5 March would match midnight. I will format as "yyyy/M/d HH:mm:ss" with the invariant culture, and use the invariant culture for the SQLite format too. Otherwise a culture with other separators changes the SQL text. The same reasoning covers numbers, which should fall back to Convert.ToString with the invariant culture instead of fValue.ToString(), and the DynamicRow related-rows key text. Separately, GetAsSQLCriteria turns a null value without a quoting type into "(name=)", which is not valid SQL; a null of any type should become "name IS NULL". The update-on-second-save path also probably relies on the key criterion matching the stored text exactly, so I still need to check the SQLite round trip.

The cache problem is probably that SearchRow hands out the same row, or rows sharing the same field objects, for every hit. A write through one reference then shows up in the next lookup. Each hit should get its own copy of the fields. I still need to look at where the cache lookup builds the row. The narrower row class probably fails in findRow when the result set has more columns than fields were defined; that mapping also needs a look.

The tests should run as a caller would. A Meeting table keyed by DATETIME is saved twice, and its Note must read "second". A class defining only Id and Name, constructed with an id, must return "nut". A DynamicRow built from a DataTable with PrimaryKey set must write Qty back so that Name || ':' || Qty reads "nut:9". With HashtableCacheProvider, changing Qty on one fetched row must leave a second fetch and a fresh SearchRow at 1. Further tests should fix the date and number text under a de-DE culture and the cache limits.